When the payment provider sends its notification, the order is recorded as paid based on the signature check alone. An order that is already paid can be processed again, and a payment smaller than the order total in roubles is still accepted. Such notifications should be refused and logged, so order records match the money actually received.

The handler verifies the notification, parses the invoice number from ik_pm_no into paymentId, and saves to the database whenever success is still true. It never compares the incoming ik_am value with the order, and never checks whether that order is already in the Paid state. The order has its own currency, while the amount in the notification is in RUB, so I need to convert before comparing. I'll load the details with paymentsService.GetPaymentDetailsByInvoiceNumber, get the rate with CurrencyService.GetCurrencyRate, and set success to false when the status is Paid, when the rate is zero, or when the paid amount is below the rounded converted total.

I parse ik_am with the invariant culture so a decimal point is handled the same way on any server locale. Reusing the existing success flag keeps the save step as it is. I still need to check how an unknown invoice number is handled, because orderDetails could probably be null. Tests should cover an exact payment, an underpayment by one kopeck, an already-paid order, and a zero rate.